The class that models one voice returned by the Welderia cloud service is named `WelderiaGender`. That name is misleading, because the class describes a whole voice: id, name, language and gender. It should be renamed so that code using the voice list and speech requests reads correctly.

Today `CloudSpeechEngine.GetVoicesAsync` gets a `List<WelderiaGender>` from `_proxy.GetVoices()` and turns each entry into a `VoiceDescriptor`. `SpeakAsync` casts `request.SourceVoice` to `WelderiaGender`. The type holds a full voice entry bound from JSON, so the name describes only one of its fields. The misnaming sits in the class itself, so the fix is to rename the type, not to wrap it or add an alias beside the old name. The rename has to reach everything at once: the class, the `WelderiaCloudClient.GetVoices` and `Synthesize` signatures and their list construction, the `VoiceDescriptor` constructor, and the `GetWelderia*` helpers.

The helper `GetWelderiaGender` keeps its name. It really does return a gender, and only its parameter type changes. The `as` cast in `SpeakAsync` stays a cast, but it now targets the renamed type. Any other place that still casts to or names `WelderiaGender` probably needs a look. Because the JSON property bindings are unchanged, serialization should behave the same. A test should confirm that the voices listed still produce the same descriptors and that speaking with a listed voice still reaches synthesis.